The XML doc comments on the upload/tracking mode enum in CaltaFen.ROL.Definitions say almost nothing. Each reads like "data load (ModelTContextMenu)": a lowercased echo of the member name plus a bare class name, sometimes spelled differently from the real type (CSWorkFlowToolBarPlug). IntelliSense therefore gives no hint of where a value matters. Rewrite each summary as a readable sentence that names the class and the method or methods that use the value, so someone changing one of those methods knows which members it depends on. Member names and numeric values must stay exactly as they are.

In this enum, every member from BizUnReadonly = 21 through Zb = 65 except the None = tr_None alias has a summary built the same way: the member name split into lowercase words, followed by one class name in parentheses. The class name tells me roughly where the value came from, but not which code path reads it. For some members it is also misleading: "CSWorkFlowToolBarPlug" is cased differently from what I expect the type to be, CsWorkflowToolBarPlug, so a symbol search on the comment text may find nothing. I want each summary to answer one question: who uses this value?

The fix is text only. I rewrite each summary as a sentence: the capitalised phrase, a colon, then "the value X.Method uses" or "the value X.A and X.B use". I list one or two methods, whatever the usage search turns up, and I don't try to list every reference. One or two anchors make the comment useful without turning it into a call graph that goes stale as soon as a third caller appears. Some entries name methods by their existing odd spellings, such as ToolBarPlug.OnRefreashState and CsWorkflowToolBarPlug.GetStatuTxt. I keep those spellings because the comment has to match the real identifier to be searchable. Before settling each name I still need to confirm it against the project, especially the CsWorkflowToolBarPlug casing and members that now cite two methods, like the DataInputFmlPlugin.PlugIn and RefreshButtonState pair.

I considered more, and held back. Several member names are plainly misspelled or inconsistent: SeriaFlow, SplitFormUnReadnoly, RunWithMultyVersion, Chcek-style oddities elsewhere, plus mixed casing such as ONLINE_LOCAL and READ_ONLY next to PascalCase members. Renaming them would be tidier, but every caller, and anything that persists or compares these names as strings, would have to change too. That is a different and riskier task. I also leave the tr_-prefixed members above this block alone, along with the None = tr_None alias, which carries no summary. The members keep their current names and values, and only the summaries change.

The sibling enums in the same effort need more care. In the data-state enum, ds_Uploaded becomes an alias of Uploaded and the following members shift down by one. In the data-access error-handling enum, LogNone, LogToDb, LogToMemory and ThrowException become aliases of existing members and ThrowsMatchedAnalFormula moves to 8. Those files really do change numbers, so their callers and any stored integers need checking. This file does not. Every value from 21 to 65 stays exactly where it is, and I want to keep that separation clear so a reviewer doesn't go looking for a behavioural change here.

Edge cases are mostly about wording. Some members share the same users, for example the whole GatherVerify.CheckUpload group and the OperateUploadFrm.OperateUploadFrm_Load group. For those I repeat the same sentence rather than inventing variety. Where two methods use a value, I use the plural verb "use" so the sentence reads correctly. Capitalising the first word can produce oddities such as "Zb" or "Run with multy version". I accept these rather than expanding abbreviations I can't define with confidence.

There is little behaviour to test, but one guard is worth having: a test that pins the integer value of each member in this range, so a future "cleanup" of these comments can't quietly renumber anything. The XML documentation build should also stay free of new warnings, which confirms the summaries are well-formed.